There is no test today covering what the player sees at the Altar of Identify when they select an unknown item. The tooltip should open and show the item's unidentified type along with the cost to identify it. Without a test, a regression in that tooltip or its cost display could go unnoticed.

The inventory panel tests already cover the Altar of Enchant and other altar flows. None of them checks the tooltip that opens when an unknown charm is selected at the Altar of Identify. That tooltip is the only place the player learns what identifying will cost. I'm adding a fact alongside the others, built from the same helpers: StartHost with InventoryTests.PastTheFirstTutorials, ADDITEM 600 1, PROPSPAWN AltarOfIdentify, a short Tick, then pressing Player/Interactive.

Next it selects the UnknownCharm icon in the panel and fetches UI_ItemTooltip from UIManager. The test should check that the tooltip is open and that typeText reads "[Common Unidentified]". It should also check that identifyCostWrapper is active and that identifyCostText matches ItemDatabase.GetIdentifyCost for that item. I compute the cost from the database rather than hard-coding a number, so the test survives balance changes. The test closes with Assert.Empty(errors), like its neighbours.